On BatchNumber, setting StatusEnum or DirectionEnum writes into BaseType instead of into Status and Direction. Assigning a status or direction silently overwrites the base document type, and the other two values get clobbered too. Each enum property should write through to its own column.

Right now the BatchNumber test asserts that setting StatusEnum stores the released value in BaseType, and that setting DirectionEnum puts the In value in BaseType as well. The test's own comments admit this: all three enums share one backing field, so the last assignment wins and the order type is lost. The test effectively enshrines the bug. The real cause is in the entity's StatusEnum and DirectionEnum accessors, which probably read from and write to BaseType. Those accessors need a look and a fix so they map to Status and Direction.

I'm not loosening the asserts. The test should check the correct columns: after StatusEnum is assigned, Status holds the released integer, and after DirectionEnum is assigned, Direction holds In. Each enum should also round-trip through its own getter. Checking that BaseType still reports orders after both assignments would catch any regression back to the shared field. The old comments get replaced with one line that describes the write-through.